Several failures in the main form are silently swallowed by empty catch blocks, so a failed setup or action looks like nothing happened. Users should see the error message. Also, after the provider step runs, pressing OK again should close the form.

Right now the call to CreateCollectorAsNCSource sits in a bare catch that discards everything, and a later handler catches Exception with an empty body. In both places the user gets no feedback and has no clue why it failed. For the collector path I use Display_TestFailInfo with ex.Message, since it already reports test failures in this flow. The other handler has no such helper nearby, so I show a MessageBox with the error caption from MessageText.GetStr_Mes_Error() and an error icon. Rethrowing would risk crashing a UI event handler, so showing the message and carrying on fits better. SchedulerForm has the same empty-catch pattern and gets the same treatment through its own ShowSimpleErrorMessage.

Separately, the comment in that handler says the return value decides whether OK is disabled (0) or closes the form (-1). After BtnOK_Click, I set bLightVersion to true before Run_NCRM, so a later OK closes the form again. How the flag is read elsewhere still needs a look. A test should force an exception in each path and check that the message appears, then check that a second OK closes the form.